The test suite checks what the game writes to its save file by building a fresh save-data object and initialising it, so the check reads what a new start would read from disk. Two test classes, the options tests and the level tests, each keep their own identical private copy of this helper. That duplication means a fix or change to how "what's on disk" is read has to be made twice, and the copies can drift apart. There should be one shared way for any test to read back the saved state.

Right now OptionsTests and LevelTests each declare a private static SavedOnDisk that constructs a CLgame2SaveData, calls initialise on it and returns it. Because initialise on a brand-new object loads from the file, this is how the tests confirm that toggling sound or music, switching language, resetting the game, or finishing or failing a level actually reached storage and didn't just change in-memory state. The two bodies are the same line for line. Nothing is broken today. The cost is duplication, and it will get worse as more test classes want to check saved state.

The shared test helper class Game already holds the cross-cutting test plumbing: TapButton, Field, FrontEnd, Page and SavePath, the last of which already knows about the save file. Moving SavedOnDisk there as a public static method fits. It sits next to SavePath, and every test class already calls into Game. I'll add a short comment saying it returns the save the way a new start would read it from the file. That is the one non-obvious point: it deliberately does not reuse the live instance the game is writing to.

I could have put the helper in a base class that the test classes inherit from, or made it an extension. Neither pattern is set up here. Both test classes are plain classes that call Game directly, so a static on Game is the least disruptive choice.

The behaviour has to stay identical, so the body moves over unchanged. In OptionsTests the callers are the sound and music assertions, the language loop that compares getLanguage with getSavedLanguage, and the reset-dialog checks on getNumStars and hasCompletedLevel. In LevelTests they are the star and best-time checks after success, the two-star check, and the failure-count and not-completed checks. All of these switch to Game.SavedOnDisk, and both private copies are deleted.

No new test is needed, because the existing assertions already exercise the helper on both the options and level paths. If the moved helper behaved differently, those tests would show it, for example by failing to see a toggled sound flag or a recorded failure. I should still look for any other test files that carry their own copy.